When the result set shrinks, for example after a filter change or after items are deleted, the paged list can end up on a page past the end and show nothing. It should move to the last page that still has items. Separately, a superseded load must not clear the busy state while a newer load is still running.

The load method cancels any ongoing request, stores a new CancellationTokenSource in _cts, and queries using the current PageIndex, PageSize and Query. If TotalCount falls so that PageIndex * PageSize is at or past it, the page comes back empty even though earlier pages hold data. The finally block also sets IsBusy to false without condition. So when an older load ends with OperationCanceledException because a newer one replaced it, the commands become enabled again while the newer request is still in flight. I capture the source in a local named cts and clear IsBusy only if _cts still refers to it. That way the latest load alone owns the busy flag.

For the page overflow, I clamp PageIndex to (TotalCount - 1) / PageSize and query again with the same token, so cancellation still applies to the retry. A TotalCount of zero is left alone to avoid a negative index. Clamping after the query, instead of guessing the count beforehand, costs one extra round trip but only in this edge case. Tests should cover: a shrinking count lands on the last non-empty page, an empty result keeps the page index unchanged, and IsBusy stays true while a newer load runs.